Subscribers are never told when the power board's serial number changes. It is only stored, so the UI cannot show the new board. A reading of -128 in the byte-50 axis throws and breaks report parsing. The distance-measurement parse error message repeats one byte and leaves others out, so it is hard to diagnose. All three should behave correctly.

When the four bytes at offsets 42–45 differ from SeriennummerPower, the report parser assigns the new value, and that is all. The comment even notes that no event is raised, so listeners keep the old serial. I'll raise SeriennummerPowerChanged right after the assignment, inside the same difference check, so it fires only on a real change and not on every report. I'll also update the comment. The first report after startup will probably fire once if the stored value starts at zero. That seems right, but the listeners still need a look.

Byte 50 is read as an sbyte and passed to Math.Abs. For -128 that overload throws an OverflowException, which aborts the whole report. Casting to int first keeps the dead-zone test the same. Values from -15 to 15 still become 0, and -128 now falls through like any other large value. A test should feed 0x80 at byte 50 and expect no exception.

The float parse error message interpolates testByteMM twice, which is plainly a copy slip. Rather than rebuild the byte list, I'll log resultHexRow, which is probably the raw hex row being parsed and so the more useful thing to report. What it holds at that point still needs checking.